When the licence check run by timer3 in the main window throws, the user never gets a readable error. On Mono the exception from the timer's Tick is not passed to the application's thread-exception handling, so it is lost or ends the program. Instead, the error message should appear in a dialog and the program should go on running as a trial copy, as Windows Forms does on .NET.

Today `OnTimer3Tick` calls `LicenseValidator.ValidateLicense()` directly. Only after that returns does it set `timer3.Enabled = false`, so a throw leaves the timer enabled to tick again. The program also sets no `Application.ThreadException` handler, and Mono's timer does not raise that event for a Tick exception anyway. So I need two pieces. `Program.Main` registers a handler before anything runs. The tick catches the exception, hands it to `Application.OnThreadException`, and returns early so the timer stays enabled as before. The handler must not show the dialog itself. On Mono, an exception that arrives while the handler is running ends the program. So it posts `DialogHelper.ShowMessage(e.Exception.Message)` to the current `SynchronizationContext`, and the message appears after the handler returns.

The existing test checks that `ValidateLicense` throws a message starting with `StringTable.Get(49)` and that `frmAbout.LDT` stays empty. I am replacing it. The new test takes the private static `OnThreadException` from `Program` by reflection and attaches it to `Application.ThreadException`. It then invokes the tick on an open main form and pumps messages. It asserts that exactly one dialog contains string 49, that `timer3` is still enabled, and that `frmAbout.LDT` stays empty. It detaches the handler in a finally block and closes the form.